The recruit button on an officer item stays disabled and grayed out once it has been shown while the player lacked souls. It never comes back, even after enough souls arrive, so the player cannot recruit. When the soul count covers the cost, the button should be clickable and look normal again.

In this branch of OfficerItem, recruitButton is made active. If haveSoulNum is below recruitCostSoulNum, the code sets the button's enabled flag to false, hides the "mask3" child and grays the button through SetButtonGrayScale. Nothing undoes those three effects. If this refresh runs again after souls increase, the button keeps the state from the earlier call. The existing comment already notes that it only ever disables. The fix is to handle the other case in the same place: when souls are sufficient, turn enabled back on, show "mask3" and clear the grayscale.

I'm keeping it a plain if/else around the same three properties so both states are always written explicitly. That means the result does not depend on the order of refreshes. It is probably also worth checking whether the button starts with "mask3" active in its default state, since the restore path assumes it does. A test should refresh once with too few souls, then again with enough, and check that the button is enabled, "mask3" is active and the button is not grayed. The exact-cost case should count as affordable, because the check uses strict less-than.